The serialized UploadApplication XML starts with a UTF-16 byte order mark, and the receiving side cannot read it, so uploads fail. The output must stay UTF-16 but come without the BOM. Separately, the GetOportunities_Call log shows a collection type name instead of the product catalog numbers, which makes the log useless for diagnosis.

The upload path writes the UploadApplication XML through a StreamWriter on a MemoryStream using Encoding.Unicode. That encoding emits a byte order mark at the start of the stream. Per the existing comment, the bytes are decoded with UnicodeEncoding afterwards, so the BOM probably ends up as a leading character in the payload, which is what the consumer chokes on. I'll construct new UnicodeEncoding(false, false): little-endian and no BOM. That keeps it matching the decoding side, and the comment's warning that both encodings must stay the same still holds. I'd rather not switch to UTF-8, because the rest of the flow assumes UTF-16. A test should check that the first bytes of the stream are the XML declaration and not FF FE.

Separately, the GetOportunities_Call log concatenates prodCatNumsList directly, which prints the list's type name. Joining it with ", " logs the real values. An empty list just yields an empty string, which is fine.